Key identifiers and tuning numbers in the EnergyHub mod are written as literals in many places: the plugin GUID, name and version, the tech and model ids, the localization keys and the research costs. I want each value to have one home, so that changing it can no longer leave copies out of sync.

Today the plugin entry point writes "com.energyhub.dsp" twice: once in the BepInPlugin attribute and again when it constructs the Harmony instance. The name "星际能量枢纽塔" and the version "1.20.1" sit inline in that attribute. Elsewhere, the tech code compares localization keys such as "EnergyHub.Tech.Name" by string in the code that claims its prototype back. The model patch repeats 700 and 701 in several checks. If one copy drifts, the game may silently fail to recognise our own object, or Harmony may patch under a different id than the plugin declares.

I'll route every one of these through a shared static class of constants, C. The attribute needs compile-time constants, so these have to be const fields, not static readonly ones. Derived values like 701 become C.ModelId + 1 so they stay tied to the base id. Behaviour should not change. A test, or a check of the log, should confirm that the Harmony id equals the plugin GUID and that every key and id resolves to the same value as before.